In the questionnaire controller's end-of-quiz logic, the local variable that selects which closing message to show is named `desactivar_final`. The name suggests it disables something final, but it actually holds the index into the score-based sentence arrays. That makes the code misleading to read and easy to misuse later. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same score ranges pick the same message and the same layout.

When the questionnaire finishes, the controller computes an integer from `puntos_actuales`. Scores above 0 and up to 5 give 0, above 5 up to 8 give 1, and above 8 up to 12 give 2. A score of 0, or any score outside those ranges, keeps the default of 0. That integer then does two jobs. It decides whether `textos_sentencia[0]` is moved down to anchored y -880. It also indexes `cuest.sentencias_chica` or `cuest.sentencias_chico`, depending on `soy_chico`, to fill each text from either `textos_sentencia` or `texto_boton`. None of this turns anything off, so the current name `desactivar_final` ("disable final") is simply wrong about its purpose.

I'll rename it to `indice_sentencia`, which matches its real role as the index of the sentence set. The new name also fits the Spanish naming already used in the file. A comment or a separate enum would be heavier than needed, since the existing comment above the if-chain already explains the mapping. The variable is local to this block, so the rename touches only its declaration, the three branch assignments, the comparison with 2, and the four array accesses. Nothing outside the method should reference it, but I'll search the project for the old name to be sure.

Because this is purely a rename, the branch bounds, the default of 0 and the -880 offset all stay as they are. A quick check should confirm that. Scores of 5, 8 and 12 should still select indices 0, 1 and 2 for both the boy and girl arrays. A score of 12 should still move the first text to -880.